The level, bender, extras and menu test classes prefix every test method with a numbered tag such as L1_, L12_ or M2_. These tags add nothing the descriptive names don't already say. They are inconsistent: five bender tests all share L12_, and two menu tests share M2_. They also sort badly in runner output, where L10 lands before L2. I want the tests to carry only their descriptive names, so the runner lists them by behaviour. A new test then shouldn't need a number from an ad hoc sequence. Test behaviour must not change.

Today each [Fact] method in this level test class starts with a sequence tag, L1_ through L11_, followed by a long sentence-style name. Examples are L1_LevelStartShowsTheStatsAndHoldsTheBallThreeSecondsOfGameTime and L11_IncentivePopupsRunNextLevelOrTheDeathWhileSwitched. The sibling classes do the same. BenderTests uses L12_ on all five of its tests. LevelExtrasTests continues with L13_ to L18_. MenuTests runs M1_ to M11_ and uses M2_ twice.

The tags look like an index into some ordered list of behaviours. They no longer work as one. Shared tags like L12_ and M2_ mean a tag doesn't identify a test. xUnit doesn't run [Fact] methods in name order, so the numbers don't control execution either. In a runner's alphabetical listing, L10_ and L11_ sort ahead of L2_, so the intended order isn't even what people see. Every new test would also mean picking a number and deciding whether to renumber the rest. The descriptive part of each name already says what the test pins down, so the tag is pure noise.

I could renumber everything so the tags are unique and zero-padded, which would fix the sorting. That keeps the maintenance cost, though, and gives nothing a reader needs. The other option is to group tests by nesting or trait attributes. That's more structure than the suite asks for, because the class names LevelTests, BenderTests, LevelExtrasTests and MenuTests already group them. So I'll strip the prefix and leave the rest of each name untouched. Each method body stays exactly as it is, including the Level(...) setup calls and the Do(...) command strings, so behaviour can't shift.

The rename has to cover all four classes together. Fixing only this file would leave the L12_ to L18_ and M-series tags looking like the norm. Once the prefix is gone, names must still be unique within each class. The L12_ tests already differ after the tag: MomentumCatches…, PushPullPulls…, SwingHangs…, DirectionalPushes… and ASecondBender…. The two M2_ menu tests differ as well: ProgressIsSaved… and AFileWithFewerLevels…. So no collision appears. Nothing in these classes appears to refer to a test method by name, but I still need to check for anything outside them that does. That would be a test filter in a build script, a run configuration, or notes that cite "L7" or "M4". Those would silently match nothing after the rename.

There's no production code involved, so the only risk is losing a test or changing which tests are discovered. Every method keeps its [Fact] attribute and its visibility. That means the same set of tests is discovered, and the only difference is in their names.

No new test is needed for a rename. The check is that the suite discovers the same number of facts per class as before, under the new names. None of them should still begin with a letter-number-underscore tag. Any filter or script that pointed at the old names should be updated to the new ones.